In the measurement-point icon picker, the business type behind the chosen icon is only kept right when the user clicks an item in the icon list. Choosing an icon through a radio button changes the selection but leaves the old business type in place. Cancelling the own-image dialog puts the selection back but still marks it as an own image. Pressing OK afterwards can then take the wrong path, such as the single-point own-image path or the wrong industry. The business type should always match the item that is finally selected, however it was selected.

At present the list-box selection handler is the only place that sets mBusinessType, in its non-edit branch. It compares mSelectedIndex against positions counted from the end of listBoxMeasurementPointIcon.Items. Count − 6 through Count − 3 give the industry types 1 to 4. Count − 1, the last "pick image" item, gives 0 and then calls ReadLocalImage(oldSelectedIndex). Anything else resets the type to −1. The radio-button handler sets mSelectedIndex from the button's Tag, and its comment says other radio buttons "just update the index", so mBusinessType keeps whatever it held before. The cancel path further down the file restores mSelectedIndex to oldSelectedIndex and sets listBoxMeasurementPointIcon.SelectedIndex. The type is left at 0 from the moment the last item was chosen. That stale 0 is what sends OK down the own-image path even though the user cancelled.

The cause is that the index-to-type mapping lives inline in one handler, while three places change the selected index. I want to lift the whole if/else chain, including the 0 for the last item and the −1 default, into a single private helper that reads only mSelectedIndex and the item count of listBoxMeasurementPointIcon. Each place that changes mSelectedIndex calls it straight afterwards: the list-box handler's non-edit branch, the radio-button handler, and the cancel restore. The list-box handler then only needs its own check for the last item, to call ReadLocalImage. I keep the order as it is, with the type set before ReadLocalImage runs, so a successful pick still sees 0. I prefer this to copying the chain into the radio handler. A second copy would drift the next time the item layout changes, and the cancel path would need a third.

There are some edge cases. In the cancel path, setting listBoxMeasurementPointIcon.SelectedIndex may fire the list-box handler again. If it does, the handler would compute the same type from the restored index, so the result agrees either way. I also need to check whether the radio handler can run while in edit mode. The list-box handler deliberately skips the mapping there, and the radio handler would now set the type unconditionally, so I need to confirm that does not overwrite an edited record's type. An index that hits none of the listed positions, such as Count − 2 or a standard point, must still come out as −1.

Nothing outside this class should need to change, as far as I can tell. The OK handler that reads mBusinessType needs a quick look to confirm that 0 and −1 still mean what the comments say. I will update the radio handler's comment so it says that both the index and the type are updated.

Tests should pin down several things. Selecting each industry item through a radio button yields types 1 to 4. Selecting a standard item after an industry item resets the type to −1. Choosing the last item and cancelling the image dialog restores both the previous index and that index's type, so that OK no longer treats the selection as an own image. A completed own-image pick still ends with the type at 0.